The beam check sizes the distributed load from the beam's own span instead of the width of floor it actually carries. A long beam between bays therefore gets the same load per metre as a short edge beam, and the utilisation ratios and colours come out wrong. Separately, when every allowed wind pressure is negative, the permitted wind speed becomes NaN and spreads into the later results. The load per metre should scale with the supported length, the moment should still use the span, and a negative minimum pressure should mean that no wind is permitted, not NaN.

Right now `wu` and `irequerida` both start from `longtotal / f_seguridad`, multiplied by the governing line load (`wu2` or `wu1`) and divided by `fC_P`. The result is then used as w in the simply supported wL²/8 with L = `longtotal`. So the span shows up twice: once as the tributary width and once in the moment. The tributary width should be `longsoportada / f_seguridad`. That is exactly what `longtributaria` computes a few lines further down, and the wind checks already divide by it. The moment term `Math.Pow(longtotal, 2) / 8` is correct as it is, because the moment really depends on the span.

I will put `longsoportada` directly into the two expressions. Moving the `longtributaria` definition above them and reusing it would also work, but that means reordering code that the later wind calculations depend on. The direct substitution keeps the change small and gives the same value. With this fix, a beam carrying 5 m should get 2.5 times the line load of one carrying 2 m. A test should pin that ratio together with the rounded `Wy` and `SSIx` values of one known beam. I still need to confirm which stored fields those values come from.

For the wind speed, `Mathf.Min` over `vientoP1`, `vientoP2` and `vientoP3` can be negative when dead load alone already uses up the capacity. `Mathf.Sqrt` then returns NaN, and `velVientoms` inherits it. Clamping the minimum to zero with `Mathf.Max(0f, ...)` before the square root gives a speed of 0, which matches "no wind permitted". Positive minima are unchanged. I will update the nearby comment so it no longer says a negative minimum yields NaN.